In the buttons control layout, the fire button is placed so that it runs into the accelerator column. At 1280×720 its left edge is at 1024, but the accelerator starts at about 1079.8. The fire button should sit fully to the left of the accelerator, with a small gap, at any screen size.

Right now `posX4` is `Screen.width * 0.8f`. At 1280 wide that puts the fire button's left edge at 1024. The accelerator column starts at 1280 − 182×1.1 ≈ 1079.8. The fire button is about 128 wide, probably `tam3W`, so its right edge lands near 1152 and covers part of the accelerator. A fixed fraction of the screen width cannot account for the button's own width, so the overlap comes from how the position is built, not from one bad number.

I'll place the button relative to the accelerator instead. I take the accelerator's left edge, `Screen.width - Screen.width / 7 * 1.1f`, and subtract `tam3W * 1.1f`. That leaves a margin of 10% of the button's width, which gives 939 at 1280. The vertical position, `Screen.height / 3.2f`, stays as it is, and so does the earlier resize of the button's height to its width. I still need to confirm that the accelerator really uses `Screen.width / 7 * 1.1f` and that `tam3W` is read after Screen has valid values. A check should pin down that at 1280×720 `posX4` is about 939, and that at other resolutions `posX4 + tam3W` stays below the accelerator's left edge.